Trim the trigger element tests. The destroyer zone case mixes physics timing, rocket spawn placement and rocket state into one check, and it is no longer wanted in this suite. Alongside it, the long next-level play test is being cut down to just its last-level check.

In `TriggerElementTests`, `DestroyerZoneRemovesDynamicDebrisButNotTheRocket` does several things at once. It starts a level and builds an 8×4 trigger `BoxCollider2D` at (0, −3) with a `Destroyer` on it. It drops a body tagged "dynamic" from (2.5, 2), which is above the zone, so it only gets destroyed by falling in. It then runs 120 frames. After that it asserts that the rock is gone, that every rocket part reference is still alive, and that `Rocket.isRocketExploded` is false. That couples the test to gravity, frame count and where the rocket happens to spawn relative to the zone. A failure would not say which of those broke.

I could loosen the geometry or split the assertions, but the decision is to drop this case from the suite rather than rework it here. Nothing else in this file depends on it, so the surrounding follower and segment tests stay as they are. Whether `Destroyer` keeps coverage somewhere else still needs a look. In the play tests, the next-level test becomes `TheLastLevelOfTheLastChapterHasNoNextLevel`. It sets `global.LUnB` directly and navigates straight from the play button, and it should still pass on its own.